Pressing the screenshot key does not produce a usable file on some machines. The file name is built from the current time, and that time text can contain characters such as colons, which Windows does not allow in file names. Screenshots should save reliably on every platform and locale.

Right now the capture path is Application.dataPath plus "/../Screen/Screen", then System.DateTime.Now.ToLongTimeString(), then ".png", captured at a scale of 3. ToLongTimeString follows the current culture's long time pattern. That usually means colon separators, and in some cultures spaces and an AM/PM suffix as well. The colon is invalid in Windows file names, so the capture fails or writes somewhere unexpected. The Debug.Log line builds the same name, so it reports a path that may not exist.

I'll switch both calls to ToString("HHmmss"). It is a fixed, culture-independent, 24-hour pattern of six digits with no separators, so the name never holds colons, spaces or AM/PM text. I'm avoiding anything culture-dependent, and I'm not just replacing colons, because the other locale quirks would remain. Two captures in the same second still share a name, which the comment already notes. A test should check that the generated name is "Screen" plus six digits plus ".png" under several cultures.